The CQM logic classes still call the old NORMETOList list helper: its null-or-empty check, its add-by-reference and its count. They also import namespaces they do not use, such as normeto.opti.utilities.ExportToDir. While these calls remain, the CQM code cannot move to the project's current list utility, and the old helper cannot be retired. This file, and its siblings in normeto.libs.CQM and PrineVex, should use the current utility. They should drop the stale imports. Logic evaluation, cloning and conversion to the small form should give the same results as today.

Right now LogicCollection uses NORMETOList for its null-or-empty checks, its adds and its getCount call. The static NotNullOrEmpty(LogicCollection) checks the wrapped list. TemplateClone checks the source list and then adds each cloned Logic into clone.list by reference. convertToSmall returns null for an empty list. evaluate leans on the helper at almost every step. It adds results to currentList and evaluatedList, checks whether either is empty, and uses getCount to detect the last entry. The file also imports normeto.opti.utilities.ExportToDir, and nothing I can see in this file needs it.

The goal is to move off NORMETOList onto ValneVo, which the sibling files in the same namespace are switching to as well. The simplest route is to swap the class name at each call site and keep the method names and argument shapes: NotNullOrEmpty, Add(ref list, item) and getCount. I could keep NORMETOList as a thin forwarding shim, or alias it with a using directive. That would leave a second name for the same thing, though, and the old helper could never go away. Direct calls are clearer.

The semantics matter most in evaluate. It never allocates its lists up front. currentList and evaluatedList start as null, and it sets currentList back to null after closing a group. So Add has to create the list when the reference is null, and NotNullOrEmpty has to treat null as empty. The old helper probably did both, and I need to confirm ValneVo does the same before trusting the swap. The same applies to TemplateClone, which adds into clone.list on a fresh LogicCollection. If Add does not allocate, that clone would fail. getCount(list) is only called after the list has already been checked as non-empty. Even so, its value has to match list.Count, or the "last entry" test at i == getCount(list) - 1 would stop closing the final group.

The static NotNullOrEmpty(LogicCollection) passes null into the helper when the collection itself is null. ValneVo.NotNullOrEmpty therefore has to accept a null argument and return false rather than throw. Two empty-list contracts should stay as they are. evaluate throws when the list is empty, and convertToSmall returns null. In both, the new helper only replaces the emptiness check, and the branches around it are left alone.

Other files need the same work. The measure-spec collection code uses the generic overloads NotNullOrEmpty<T>, Add<T> and getCount<T>, so ValneVo needs those generic forms too. The PrineVex copy of LogicCollection has its own evaluate with AND_NOT/OR_NOT handling. The data-criteria class drops its NORMETO_Primitives.Extensions and ExportToDir imports. Before removing any import, I need to check that nothing else in the file still depends on it, or the build will break. When the sweep is done, a project-wide search for NORMETOList should come back empty.

Tests should show that evaluate gives the same answers as before across operator sequences. That means a single AND or OR entry, an AND/OR followed by TRUE entries that open a group, and a FALSE entry that negates a value. It also means a group that stays open until the last index, and a list where one group evaluates false. An empty list should still throw. NotNullOrEmpty should be false for a null collection and for an empty one. TemplateClone on a collection with a null list should return a clone whose list is null. On a populated list it should return a clone with the same count, and convertToSmall should return null for an empty collection.